The design app's auto-assembly listener, and several related design classes, are full of casts that do nothing. They cast getContext() to EngineeringContext before selection-observer and selection-query calls, cast member1 and member2 to IMember when building tangent, coincident and concentric mate operations, and cast a value to com.fenvovio.jgl.Sequence when it is already declared as that type. These casts hide the real types, make the lines longer and harder to read, and suggest type narrowing where none happens. I want them gone, and the behaviour must stay exactly as it is.

In this listener, onActivate and onDeactivate register and unregister autoAssembly as a current-selection observer. Each call goes through ((com.renvonix.engineering.client.EngineeringContext)getContext()). isAutoAssemblyFeasible does the same when it calls countCurrentSelectedElements and getCurrentSelectedElements. The mate-building branches pass (IMember)member1 and (IMember)member2 into factory.newTangentMateOperation, newCoincidentMateOperation and newConcentricMateOperation. A helper sets a local com.fenvovio.jgl.Sequence _seq to null and then returns it with a cast to that same Sequence type.

My working assumption is that getContext() already returns a type that exposes the selection-observer and selection-query methods. The sibling classes point the same way: designEditor.getContext().getCurrentFirstSelectedElement() is called there without an EngineeringContext cast. If that holds, every cast here is an identity or an upcast. The same goes for member1 and member2: the IMember casts only make sense as no-ops if those locals are already declared IMember, and I need to confirm that in the method before I drop them. The Sequence cast is plainly redundant, because _seq is declared as Sequence.

I am not adding a typed helper such as a getEngineeringContext() accessor. That would be a new name for the same thing. Removing the cast is enough once the declared type is right, and it fits the identical cleanup in the other design classes, which drop casts on getSession(), getRootSession(), getChangeAlerter() and setAssemblyWorkspace(null).

Some edge cases matter. A downcast that can fail at runtime would throw InvalidCastException today. Removing it only preserves behaviour if the compiler accepts the call without it, which means the static type already has the member, so no runtime path changes. Overload resolution is the other risk, and it applies to the factory calls. If newCoincidentMateOperation had overloads that differ by member type, dropping the IMember cast could pick a different one, so I check that each factory method has a single applicable signature. The null return stays a null Sequence. Some of the edited lines now start with spaces instead of tabs, which is harmless but inconsistent with the rest of the file.

No new test is needed. I rely on the build succeeding and on the existing tests still passing. Those should cover observer registration on activate and removal on deactivate, the false result from isAutoAssemblyFeasible when nothing is selected, and the choice of tangent, coincident or concentric mate according to the member visitor checks.